The change detectors re-announce the same additions every time they run. When a port, user or profile appears that wasn't in the snapshot, it is reported as added, but the detector keeps no memory of it. The next detection pass sees it as new again and repeats the "added" notification and changelog entry. This is how the port, remote-inquiry, user/internal and user-media detectors behave today, along with their siblings. Subscribers and the change log then receive duplicate "added" events. Each new item should be announced exactly once. Afterwards it should be tracked like any other existing item, so later edits are detected as changes.

In each detector's detection routine, every row is checked against OriginalsMap. If its key (PortID or UserID) is missing, a config is built with getConfig and appended to NewList. If the key is present, a changedPort, changedMediaConfig or changedUserStatic comparison decides whether it goes into the changed list. After notifications are sent, the routine clears RemovedList. Two things go wrong here. NewList is never emptied, so entries pile up and get re-notified on the next call. And the new item never enters OriginalsMap, so on the next pass it is classified as new again and appended a second time. It also never becomes a baseline that later edits could be compared against.

The fix is to treat the freshly built config as the new original the moment it is detected. I store the same config object in both NewList and OriginalsMap. At the end of the routine I clear NewList instead of RemovedList. In these routines, clearing RemovedList looks like a copy-paste slip. One sibling even carries a comment insisting it is correct. Another sibling openly admits the additions are logged again on a second call. I won't reset RemovedList here. Whatever handles removals should own that, though I should check whether anything relied on this clear to empty it.

One alternative is to rebuild or re-snapshot OriginalsMap after notifying. That would be heavier, and it could hide other modifications made in the same pass. Inserting at detection time matches how the changed branch already keeps originals current in at least one sibling. Because OriginalsMap.Add throws on duplicate keys, I should think about a dataset that holds the same key twice in one pass. The ContainsKey check means only the first occurrence adds, and any later one falls through to the change comparison. Sharing one config object between the map and the notification seems acceptable, since notifications are sent with the config itself. Still, it's worth checking whether any subscriber mutates it.

The same pattern exists in the voice-mail counter, forwarding, call-profile, phone-user and feature-profile detectors, and all of them need the same two adjustments so behaviour stays consistent. A test should run detection twice on a dataset with one new row. It should assert that the added notification and the changelog entry occur exactly once. Then it should modify that row and run detection again, asserting it is reported as changed rather than added.